Every annotation mark reads and writes the same legacy mark record, and they all use the same view transform. Yet each mark class reaches those shared members under different names. The protractor, ruler, polygon and line code each use their own words, and some are opaque single letters, for the width, style, opacity flag, colour, bounds, named value list and "partial opacity" constant. The same goes for scaling, font and point conversions. This makes the mark classes hard to compare and easy to get wrong. I want the protractor to use the one consistent vocabulary the other marks are moving to, with no change in behaviour.

The protractor's legacy constructor takes bounds, width, style, an opacity flag and a list of named values from the mark record. If the flag is nonzero it sets Opacity to a shared partial-opacity constant. In legacy appearance mode it forces a round join style. It then walks the named values looking for a three-point block. SaveData does the reverse. It writes 1 into the flag when Opacity is below 0xFF and stores the protractor parameters under string 565. Drawing, bounds and hit testing go through the view transform to scale widths, build fonts and map points to the screen.

The problem is naming, not logic. The protractor calls the record's fields LineWidth, LineStyle, Flags, NamedBlocks and AddNamedBlock, and the constant TransparentOpacity. The ruler says Elements, AddElement and LatestOpacity. The line says Lines, AddList and DefaultOpacity. The polygon uses letters like U, V, S, LB, NB, CB and EB. The transform side has ScaleToDevice, ZoomX, GetResolutionIndependentValue, CreateScaledFont and ToDevicePoint for what is probably one or two operations. I am settling on one set of names used by all the marks: Width, Style, Opacity, Color, Bounds, Values, AddValue and HighlighterOpacity on the record, and ToPixelLength, ScaleFont and ToScreenPoint on the transform. The visitor call becomes a plain Visit overload.

I am only renaming. I could add thin aliases so that each class keeps its own spelling, but that keeps the confusion I am trying to remove. The rename has to land in the record, the transform and every mark class together, because the old names cannot all survive. That means the ruler, polygon, line and the other marks, plus the visitor interface and its implementations, also need updating. I still need to check each of them.

One catch is that the record member now called Opacity still holds a flag, not an alpha value. The protractor writes 1, and reading treats any nonzero value as "use the highlighter opacity." I keep both the nonzero test and the below-0xFF write exactly as they are, along with the existing comment that explains the pairing. I also need to confirm that HighlighterOpacity has the same value TransparentOpacity had. If it does not, loaded protractors would come back at a different opacity.

The scaling calls need the same care. ToPixelLength has to do what ScaleToDevice did for this mark. Its result is used as a float for the pen width and as an int for the arc diameter and the bounds margin, so its return type or overloads must suit both uses. For Visit, `this` has the protractor's static type, so overload resolution should pick the protractor overload. I still need to check that the visitor interface does not turn the call ambiguous or route it to a base-type overload. StringTable indices 565, 582 and 599 stay the same.

A test should round-trip a protractor through SaveData and the legacy constructor. It should check that width, style, the three points, the parameters block under 565 and the font survive intact. It should cover both cases: opacity 0xFF leaves the flag at zero, and anything lower comes back as the highlighter opacity. A rendering or bounds check at a non-unit zoom, run in both legacy and non-legacy appearance mode, should give the same pixel extents as before. A hit test on a known arc point should still succeed, which confirms the screen-point conversion matches.